The static counter on boss_02 that tracks how many of the boss's turrets have died is named `xx`. That tells readers nothing, and it is written from several boss scripts and a test. It should get a descriptive name so the boss-defeat flow is easier to follow and maintain.

Right now boss_02 keeps a public static int `xx`. Each turret script (scipt_boss_201 and scipt_boss_202) bumps it in batdau_lammo while it is below 2. Update then fires the end-of-stage routine when it equals 2 and resets it to 0 so the routine runs only once. It sets controll_game.check_mau100 and clears time_game.stoptime before the delayed finish. The logic is fine, but the name hides that it counts dead boss parts. I'm renaming it to `soluong_boss_chet` ("number of bosses dead"), which fits the Vietnamese naming used elsewhere in the project.

Because the field is public and static, every reference has to move together or the build breaks. That means both turret scripts and their comments, plus BossTests, where it is reset alongside bos_phu_LV2.mbphu_chet. I'm not changing the behaviour. The existing tests should still pass, and they should keep covering the fire-at-2-then-reset-to-0 sequence.